After the channel sort, the list in TextBox4 can show blank lines or be missing channels that were actually read from the radio. The displayed list should hold exactly the channels found, in order, with no gaps or dropped entries. Clearing the box should work the same way.

Today the sort loop fills workResult and then trims it with ReDim Preserve to workcount - 1. That only works if the filled slots are exactly the first workcount positions. The loop advances worknumber on every pass, so the filled entries may not be packed at the front. When they are not, the trim cuts off real results past the cut point and keeps Nothing slots before it. Those slots become empty lines once the array goes into TextBox4.Lines. I would rather keep every non-Nothing entry wherever it sits, so I use Array.FindAll. That keeps the order, no longer relies on workcount matching the layout, and gives an empty array when nothing was found.

For consistency, I also clear TextBox4 with an empty string array rather than Nothing. The box then always gets a real array. Alongside this, bankString in the form resets to an empty string instead of a single space, which probably matters for any text built from it and still needs a look. A test should sort a scan whose filled entries are scattered through workResult. It should check that TextBox4 shows every found channel in order with no blank lines, and that an empty result leaves the box empty.